Several AUTOSAR domain model source files carry `using` directives that nothing in them needs. This adds noise, triggers IDE and analyzer warnings, and hides the real dependencies between namespaces. Clean up the Communication namespace file and its siblings so each imports only what it uses, with no change in behaviour.

This file in the SWComponentTemplate.Communication namespace imports SWComponentTemplate.Components.DataTypes and SWComponentTemplate.Ports. As far as I can tell, none of its types are referenced here. The GenericStructure and EntityFoundation imports around them still look needed, so they stay. Dropping the two unused directives is the narrowest fix. Adding aliases or global usings would not tell readers anything about what the file depends on. The risk is an extension method or a type that resolves only through one of those namespaces. The compiler will catch that, so a clean build is the real check.

The same cleanup goes into sibling files: SwcInternalBehavior, PortInterface and Composition. In Composition, a broad `using` of the Entities core namespace becomes an alias for ICloneProtocol only, which avoids clashing with the DomainModel EntityFoundation.Core names. No behaviour changes, so there is no new test. The existing suite and a warning-free build should pass unchanged.